In saveToFileSystemForDemodaten, the local variable holding the target path is named verz, which reads as "directory". It actually holds the full file path, including Filename. The name should say what it holds, so readers don't mistake it for a folder. Behaviour must not change.

saveToFileSystemForDemodaten builds a string from "D:\\Demodaten\\", ApoIK, JJJJMM, "\\Images\\" and Filename, and stores it in verz. It then checks each directory level and creates the missing ones with Directory.CreateDirectory. Last, it calls File.WriteAllBytes with verz and byteData. The name verz suggests a Verzeichnis, a directory. Since Filename is appended, the value is really a file path. Next to the several directory strings in the checks, this makes the method easy to misread. Renaming it to dateiPfad keeps the German naming style and says exactly what the value is.

I am only renaming, so I change the declaration and its one use in WriteAllBytes. The path concatenation, the directory checks and the write all stay as they are. Because the variable is local, nothing outside the method is affected. A test could check that a file written for a given ApoIK, JJJJMM and Filename still lands at the same location. It needs a writable D: drive, so it probably fits better as a manual check than as a unit test.